Some names in this handler are misspelled or unclear. The public static timer property is exposed as MBInavtiveReferencesTimer, and a local form variable is called fa. This makes the code harder to read and search. The property and its backing field should be spelled correctly and follow consistent naming, and behaviour must not change.

Today the static timer field is _MBInavtiveReferenceser. That name has a typo, "Inavtive", and a garbled ending. The public accessor MBInavtiveReferencesTimer repeats the typo. The accessor just gets and sets the shared 60000 ms timer, so renaming it to MBInactiveReferencesTimer changes nothing at runtime. The backing field should be named in the same spirit, _mbInactiveReferencesTimer. The property is public, so every caller that reads or replaces the timer, or hooks its Elapsed event, has to move to the new name. I still need to search the solution for those uses, including any in other projects. In the POS function switch, the local fa for the FormActions created under POSFunctionID_BRAVAVAN and POSFunctionID_UPDATELABEL becomes formActions.

I could keep the old property as an obsolete alias. But this is a cleanup across several files, and the other files rename their locals outright, so I rename it outright too. The case labels and the Show() call stay as they are. There is no new behaviour to test. The bar is that the solution still compiles with no remaining references to the misspelled name. A quick check should confirm that the timer still fires and that those POS functions still open the form.